The private counter that tracks 0x6B replies is named as if it belonged only to the 1C2 message path, but both places that handle 0x6B replies read and increment it. The misleading name makes the pairing logic for MaxTimeBetweenDischargeCharge harder to follow. It should be renamed so it plainly describes a 0x6B reply count, with no change in behaviour.

Today `_1C2_6B_HitCount` is used in two places. One is a nested 0x6B case in an inner switch, which probably sits under a 1C2 handling path. The other is a top-level `case 0x6B`. Both only store MaxTimeBetweenDischargeCharge when the counter is even, then increment it. The doc comment on the field describes the count in terms of 0x6B replies taken in pairs, so the "1C2" part of the name is unclear and suggests a narrower scope than the code has. I'm renaming it to `_6B_HitCount` to match what it actually counts. I'm not splitting it into two counters, because that would change how the two paths pair replies. That is a behavioural change, not a naming fix.

This is purely a rename. The parity check, the assembly of the four data bytes, and the increment all stay the same, and so do the comments about the count being shared across BCMs and never reset. The field is private, but I still need to search the project for any other reference, such as a partial class or reflection-based diagnostics, so that nothing is left pointing at the old name. No new test is needed beyond confirming the build succeeds. The existing 0x6B handling should give identical results, with every other reply updating MaxTimeBetweenDischargeCharge.